The user exceptions raised from client pages and operations carry an InvariantMessage next to the localized message. It is filled in only when the resource culture is not invariant. Today that field often holds the same localized text as the main message, because the lookup follows whatever UI culture the thread is running under. Logs, telemetry and support tooling that rely on InvariantMessage then get translated text. That makes errors harder to match and search across locales. InvariantMessage should always hold the culture-neutral resource text, whatever culture the user or thread is set to.

Each factory method in this file builds a PageUserException-style object with an ExceptionCode, ResourceKey and resource names. It then checks `UserExceptions.Page.Culture.IsInvariantUICulture()`. If the culture is not invariant, it sets `InvariantMessage` by calling `UserExceptions.Page.ResourceManager.GetString("SomeKey")`, and `AddMetadata()` runs last. The intent is a second copy of the message in the neutral language, kept next to the user-facing one.

The problem is the one-argument `GetString`. A comment in one of the sibling factories notes that it resolves against the current thread's UI culture rather than the `Culture` property. In the cases where this branch runs, the thread UI culture is very likely the same non-invariant culture used for the localized message. The lookup then returns the localized string again, so `InvariantMessage` just duplicates the localized text. There is also a subtler mismatch. The guard looks at `Page.Culture`, while the lookup looks at `CurrentUICulture`. The content of `InvariantMessage` therefore depends on two settings that need not agree. Neither one is the thing the field is named after.

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` explicitly as the second argument to `GetString`. That pins the lookup to the neutral resources no matter what the thread or the `Culture` property say. There are other ways I could go. I could pass `Page.Culture`, but that is exactly the localized culture and would still return the localized text. I could temporarily swap `CurrentUICulture` or the `Culture` property to invariant around the call, but that mutates shared or thread state for a single lookup and is easy to get wrong. The explicit culture overload is the narrowest change. It keeps the guard, the key literals and the `AddMetadata` ordering exactly as they are.

On edge cases: when the resource culture is invariant, the branch is skipped, so behaviour there does not move. If a key were ever missing from the neutral resources, `GetString` would return null for `InvariantMessage`. That risk comes from the hard-coded key literals, which the comments already flag as something that must match `ResourceKey`. It is not introduced by passing a culture. Whether the neutral strings live in the main assembly or depend on fallback settings probably deserves a quick look, but the existing lookups rely on the same fallback chain.

The same pattern appears in every generated exception factory I know of, for both the Page and Operation resource sets. Some of them use the extension-method form of `IsInvariantUICulture` and `AddMetadata`, and others call `ExceptionExtensions` statically or use the `global::` prefix. All of them need the identical change, or the field will behave differently depending on which factory raised the error. Whatever template or generator produces these files probably needs the same update, so the fix is not lost on regeneration.

A test should set both `CurrentUICulture` and `Page.Culture` to a culture that has a satellite translation, then call one of these factories. It should assert that `InvariantMessage` equals the neutral resource text and differs from the localized `Message`. A second case should set the thread UI culture and `Page.Culture` to different values and confirm the result still comes from the neutral resources. A third should check that under the invariant culture `InvariantMessage` is still left unset.